Clicking an occupied equipment slot to unequip should never swap gear. Today, if bag cell 0 holds an item of the same category, the click equips that item instead of unequipping. The comment already promises the first empty cell; the click should do that.

The weapon, skin and vehicle slot buttons all call UnequipItemToSpecificSlot with target index 0. When cell 0 already holds an item of the same category, that method takes its "case A" branch. This treats the action as a swap: it equips the cell 0 item and puts the old one back through EquipItemFromSlot. That is right when the player drags an equipped item onto a same-category item. For a plain click it is wrong. The player means "take this off", but ends up wearing whatever sits in cell 0. I will add a boolean parameter, swapOnSameCategory, defaulting to true, and pass false from the three button listeners. The drag path keeps its swap, and clicks fall through to the first-empty-cell behavior.

Removing the swap branch outright would break drag-to-swap, so I avoid that. I also want to check that the fallthrough really reaches the first-free-cell search when cell 0 holds a same-category item. In the shop test, a click with a weapon already in cell 0 should leave the bag unchanged apart from the unequipped weapon appearing in the first free cell, with nothing equipped afterward. Because that step changes the bag layout, the count needed to fill the bag later probably shifts by one. I need to recheck that number so the "full" case is still exercised.